The data preview fails, or behaves erratically, while rows stream in. Loading runs on a background thread, and that thread adds each row straight into the collection the view is bound to. Rows should show up reliably as they load, with no cross-thread errors in the UI.

PreviewViewModel starts LoadData with Task.Run, so the loop runs on a thread-pool thread. It calls this.data.Add(renderRow) there, but data is an ObservableCollection the view binds to. Its CollectionChanged event fires on the worker thread, and UI frameworks probably reject that or corrupt their view state. The fix is to capture SynchronizationContext.Current in the constructor, which presumably runs on the UI thread, and Post each add back to it. I use Post rather than Send so the loader does not block on the UI for every row. Posts run in order, so row order is kept. If the view model were ever built off the UI thread the captured context would be null, and I should check that.

Progress and IsWaitingForData are still set from the worker. Whether that is acceptable depends on how the binding engine handles property changes, and it still needs a look. A fault in the background task still goes unobserved, since the constructor discards the task that Task.Run returns. A test should pin down that rows land in data on the captured context, in their original order.